The Omega/OSV message handling compares incoming message types and the configured data source against bare string literals such as "DVSNR", "DVRCC", "DVRFC" and "OnlineAk". It does the same when building outgoing response codes. The same protocol codes are retyped in the results processor, the message filter, the request classifier and the event response builders. A typo in one place would silently drop or misroute messages, and the codes say nothing about what they mean. Protocol codes and data source names should be named once and shared, with behaviour staying exactly as it is today.

In the results processor, GetResultRepository compares _configuration.DataSourceType against the literals "OnlineAk", "Ak2" and "Automatic" to pick a repository. The message loop checks message.Type against raw codes. "DVSNR" opens or closes an event, and it appears twice in the loop. "DVRWM" carries windspeed. "DVRCC" and "DVRCS" go into the competitor list, "DVRCF" into the thousands list, and "DVRFC" triggers sending. The competitor parsing repeats "DVRCS" and "DVRCC" alongside the payload-length checks of 7 and 22. The same codes appear again in the filter's WantedMessageTypes set and in the receiver's request-type sets. Nothing ties these copies together, so a misspelling in one place is a silent behaviour difference rather than a compile error.

I want the protocol vocabulary in one place with descriptive names. ReceivedMessageType will hold RaceIdentification, WindspeedResult, CompetitorResult, DeleteResult, CompetitorResultThousands and EndOfRankingTransfer, plus the request codes. A matching DataSourceType will hold OnlineAk, Ak2 and Automatic. Because the existing sets are HashSet<string> and message.Type is a string, these should be string constants rather than a C# enum. That keeps every comparison and set lookup working unchanged and avoids converting parsed message types. The configuration property is probably still a string too, so constants let me swap literals without touching how configuration is loaded. That still needs a look before I rely on it.

The values must match the old literals character for character. The case-sensitive string comparisons would otherwise quietly stop matching. The ordering comment on ResultsMessageTypes has to stay valid. The other sites change in the same pass. The filter's set, the receiver's request sets and the ResponseMessage codes in the event builders all move to named constants. The frame parser's SOH and EOT bytes move to MessageEncoding constants. It also uses offsetToStartOfPayload instead of the duplicate offsetToEndOfType, which has the same value, so the payload start is unaffected. The time-unit constants get derived from the Thousands ones, which keeps their values.

The payload-length checks and substring offsets in the competitor parsing stay as they are, so parsing is untouched. Tests should pin behaviour across the rename. A DVSNR with no open event only starts one. A DVSNR during an open event sends that event first. DVRFC sends the open event. A 7-character DVRCS yields a deletion with bib and lane. A 22-character DVRCC parses place and bib. Each data source setting picks the expected repository, and a test should also assert the constant values equal the protocol codes.